The test web session can load a page and post an ordinary url-encoded form, but it cannot upload a file or receive a file download. That leaves pages such as the employee-leaves import and the employee-details export without end-to-end tests. It also sends no User-Agent, and some controls read it, so pages may not render as they do for a real browser. Tests should be able to submit a page's form with attached files and read back the page. They should also be able to submit a form that answers with a download and get its raw bytes.

Today the session keeps a cookie-aware HttpClient with a base address, the current Url and the current Html. Get and Post both pass their response through Store, which probably records the new page. Post builds its url-encoded body by hand, because FormUrlEncodedContent refuses a field as long as a big page's view state. Nothing sets a User-Agent, so every request arrives without one. That is a problem because some controls decide what to render from it. I set one in a constructor that names itself like a browser.

For uploads the page needs a multipart post. It must still carry the page's hidden fields, mainly view state and event validation, or the postback will fail. I write a small private helper that gathers those fields from the current Html and then lays the caller's fields over them. The upload method adds each field as StringContent and each file as ByteArrayContent with its field name and file name, then goes through Store like any other post. The hidden-field regex expects the attributes in the order type, name, value. That matches how ASP.NET writes its hidden inputs, but a hand-written input in another order would be missed. I also decode HTML entities in the values, because view state can contain characters the page escapes.

A download is different. The response is a file, not a page, so I do not send it through Store. The current page stays current, and the caller gets the body as bytes. The body is url-encoded by hand, the same way Post does it, so the size limit is avoided here too.

The pages under test need adjusting as well. The export page ends the response, which raises ThreadAbortException. Its catch-all would write that into the error label, so the catch should let that exception through. Otherwise the download would come back as an error page. On the import page, the base-folder check should end with the platform's directory separator, not a hard-coded backslash. Mono's OleDb classes throw even from their finalizers and end the process, so the import should refuse with NotSupportedException before it creates a connection there. Tests should pin down that an upload reaches the import handler, that the export returns file bytes rather than HTML, and that the session stays on the page after a download.